When a GM command's answer holds tab-separated fields, the publish log silently drops any field longer than 12 bytes. Answers like a stat name followed by a long key lose information. Long fields should still be printed, set off from the field before them by a single space.

The log formatter in cs_ngui_gm_publish returns the data untouched if it has no tab. Otherwise it left-pads each tab-separated field with spaces so that it ends at column 12, using countWordByte, which counts bytes rather than characters. When PRINT_LOG_LEFT_ALIGN_SIZE minus the byte count goes negative, the loop hits `continue`, so the field never reaches resultToPrint. The comment even describes this as intended. I want that branch to append one space in place of the tab and then fall through, so the field is still added. I'll keep the column-12 padding for short fields as it is, and update the comment to match.

The GM console test should pin this down. Clear the log, send "/stat\tcoins_paid_today", and assert the exact log text. The echoed command line keeps its raw tab. The answer's short first field (DONE plus "stat") is padded to column 12, and "coins_paid_today", which is 16 bytes and over the limit, follows after a single space instead of vanishing.